Three remote-controller actions misbehave. Reporting lost keys to the controller fails or sends malformed data when there is no extra payload, so the keys never reach the blacklist. After a successful controller status check, the stored controller record is rewritten even though nothing about it was meant to change. Setting a key's revalidation info sends the wrong value for whether the key is revalidable, so the controller ends up disagreeing with the key's own configuration. I want lost-key reports to go through reliably, the status check to leave stored data alone, and revalidation to reflect the key's actual setting.

In the lost-keys action I build a list of KRLKey entries from each electronic key's CLIQFCode, CLIQGroup and CLIQUID, then call SendLostKeysAsync with null for the first two arguments. Those look like byte payloads, and null is probably not handled by whatever builds the request downstream: it either throws or serializes as something the controller rejects. I still need to look at how SendLostKeysAsync treats them, but passing empty byte arrays expresses "no data" without giving the serializer a null. I prefer that to making the parameters optional, because other callers may rely on the current signature and the fix stays local.

In the controller scan/status action, once GetControllerStatusAsync returns OK, the code calls UpdateController with the controller fetched earlier. Nothing in this block changes that object before the call; the status result is only used to set result. So the write is at best redundant, and if the controller was fetched before other edits it could overwrite newer stored values. I'll drop the call and keep the status check and the progress close untouched. I should check whether any caller expected this action to persist a timestamp or similar via that update; if so, that belongs somewhere explicit.

In the revalidation action, SetElectronicKeyRevalidationInfoAsync receives sendJob in the position that, judging by the neighbouring arguments, describes the key's revalidation state alongside EndRevalidation. sendJob is a flag about whether to dispatch a job, not about the key. Passing electronicKey.Revalidable ties the controller's data to the key record, which is what the CLIQ and EndRevalidation arguments already do. I need to confirm the parameter name on the service method matches that meaning, and whether sendJob should still influence anything else in this action.

Tests should pin down that SendLostKeysAsync is called with non-null empty arrays, that a successful status check performs no controller update, and that the revalidation call carries the key's Revalidable value regardless of sendJob.